Clicks on the selected object in anime3 are sometimes missed. When it is selected and the mouse button is pressed, it should reliably play its clip, call hukusei and set osita, on every click regardless of frame rate. Today the response is intermittent.

Today anime3 polls Input.GetMouseButtonDown(0) inside FixedUpdate, in the branch where this.gameObject equals kage.selectedGameObject. GetMouseButtonDown is true only during the rendered frame in which the press happens. FixedUpdate runs on its own fixed step, so a frame can pass with no FixedUpdate at all, and the press is then never seen. Other frames run FixedUpdate several times, and each of those calls would see the same press.

I want to catch the press in Update and keep it in a private bool, osareta, until the next FixedUpdate reads it. FixedUpdate then clears it unconditionally, even when the object is not selected, so an old click cannot fire later. I keep the physics-step logic where it is rather than moving all of it into Update. The yubisaki4 and yubisaki6 scripts get the same treatment. In yubisaki4 I also check !GetMouseButton(0) instead of GetMouseButtonUp(0). The Pieces test then has to wait one more frame after pressing the mouse, because the press now reaches FixedUpdate only after Update has recorded it. A test should check that one click fires exactly once.